When the host is started again, the online leaderboards come back empty. A best score uploaded in one start is gone in the next, though PlayerPrefs already survive between starts. The boards should persist across starts in the same way. Their file should be settable through the BOARDS_FILE environment variable and default to ./host-boards.txt. The header comment should say so.

Today Program.Main reads PREFS_FILE, falling back to "host-prefs.txt", and calls EngineHost.LoadPrefs. It then runs each stdin line and calls EngineHost.SavePrefs after every line and once more at end of input. Nothing does the same for Oculus.Platform.Leaderboards, so any entry uploaded during a run only lives in memory. A new start, with a fresh engine and a Core.Reset, sees an empty board. I'll follow the prefs pattern exactly: read BOARDS_FILE, fall back to "host-boards.txt" when it is null or empty, and load it next to the prefs. The leaderboard code probably needs load and save methods that take a path, and that still needs a look. Saving after every command matters, not only at exit, because a killed host should not lose boards that were already uploaded. The two save calls are now a pair, so I'll put them in one Save helper that both the loop and the end of Main call.

A test should start the host twice with temp PREFS_FILE and BOARDS_FILE. The first start plays a Survival Egypt round that uploads a best. The second start runs no commands. After Core.Initialize, the Survival_Egypt board should still hold the row. The test should clear both variables afterwards and delete the temp directory.